At head office, signs added or edited in the sign-master editor are saved only to the local database. When the sign-master menu then takes the server's master back, those changes vanish. Head-office edits should reach the service so the master fetched afterwards keeps them.

Today the editor's save writes the items locally, records the `_keys`, and shows I020. Nothing goes to the service. The test `HeadOfficeAddsAndEditsSignsThenTakesTheServersMaster` pins that down: after `tsmiMstHsk_Click`, "999-Z" is gone and the edited sign has its old 名称 again. For head office that is wrong, because the service holds the authoritative master. I could stop the menu from overwriting the local master, but that would let local and server copies drift apart. Instead I make the save also upload the items with a WebClient to `ServiceUrl`, with `mst=M_標識` in the query string and the items packed as MessagePack. The download after closing, probably `frm台帳.DownloadMstHsk`, then brings the edits back.

If the upload fails, I show E000 with the exception message and return before I020, so the user never sees a success message. The service side has to accept this `mst` upload; that still needs a look. I rename the test and have it assert that "試験標識" and "名称変更" are still there after the menu runs.